In the class settings property grid, choosing a class's default editor type should offer a fixed list of the available editor types, each exactly once. Offering the same type twice is confusing. The Workflow choice must still offer only manually startable templates for the class.

The editor-type choice should come from the DefaultEditorType enum. Enum.GetValues returns one entry per declared member, so if two members share a value, ToString can give the same name twice. I will collect the names in order and skip any name already in the list, then wrap them in a StandardValuesCollection. To keep this helper apart from the already large descriptor, I am making AlfaClassSettingsDescriptor partial and putting the helper in its own file. I still need to hook it into the descriptor's standard-values path. A test should check that every name appears once and that enum order is kept.

The Workflow branch filters ms.WorkflowManager.DesignTimeTemplates on ManualStart and passes the result straight to templates.AddRange. The template collection's element type probably no longer matches what AlfaWorkflowTemplateArray.AddRange accepts, so I will cast to AlfaWorkflowTemplate and materialize with ToList. The existing ManualStart filter and the FindByClassName lookup stay unchanged. The related change from List to AlfaPropertyArray for CalculatedProperties means I should check any callers that rely on the old List type.